Several event handlers in the shop/trade window still use the generic parameter names arg1, arg2 and obj. These names say nothing about what the tab-selection, cart-item-added and list-selection callbacks receive. A doc comment even has to explain that "arg1 is the tab, arg2 its new selected state". Readers should be able to understand these handlers from their signatures alone. The parameters should get names that describe their meaning, and the comment wording should match. Behaviour must stay exactly the same.

Three handlers take placeholder parameter names. Tab_SelectionChanged receives a GUIFastDeliveryTab and a bool. Cart_ItemAdded receives a GUICaravanTradeListElementData. List_SelectedElementChanged receives a GUICaravanTradeWindowList and a GUICaravanTradeListElement. The summary on Tab_SelectionChanged spends its first sentence mapping arg1 and arg2 to meanings, which shows the names aren't carrying their weight. The neighbouring cart-removal handler already uses elementData for the same type, so Cart_ItemAdded is the odd one out.

I'll rename the parameters to tab and isSelected, elementData, and list and selectedElement. Each body is updated to match: the tabContents.ContainsKey check and the DisplayShopTab call, the shoppingCartList.AddElement call, and the null check and shoppingCartList equality test. The doc comment drops its mapping sentence but keeps the remark about ignored tabs and deselection. I'm keeping the pure rename and not restructuring the handlers, because that could shift behaviour.

These are private methods subscribed as delegates. C# delegate binding depends on types, not parameter names, so subscriptions elsewhere are unaffected. Named-argument call sites would be the only risk, and handlers are unlikely to be called that way; a quick search settles it. The control flow stays identical: tabs without content still return early, deselection still reaches DelayNavigationUpdate, and a null selection still changes nothing. No new test is strictly needed, though an existing check that selecting in one list clears the other's selection would confirm nothing moved.